If a project file is loaded again while a preset window is already open, closing the older window clears the main form's reference to the new one and turns off its section. The new window should stay tracked and still get saved.

When a load reopens the tool forms, each field such as presets_form, res_Form, macro_form, source_form or BasicControl_Form is pointed at a new instance. The old instance stays open and keeps its Disposed handler. Today that handler runs without checking anything. It calls clsGlobal.set_pro_table with false for its section and nulls the field. So closing the stale window clears the section and wipes the field that now holds the live form, and onSavefile then skips that form.

The simplest fix is to compare sender with the field in each Disposed handler and return early when they differ. That way only the form the field currently holds can clear it. I could unhook the old form's events when replacing it, but that means touching every reopen site. The guard stays next to the cleanup it protects. All five handlers need the same check, and the comments should say so. The test should load a second time with the preset form open, close the older form, and assert that presets_form is still non-null.